Starting a campaign chapter from the Spire is written out twice in the game tests. The campaign test's chapter loop does it, and a test in another file that moves on to Chapter 2 does it again. The two copies have already drifted apart: one closes the chapter intro with Escape like a player would, while the other hides the form directly and reports failures differently. I want a single shared way to start a chapter so both tests behave the same.

Right now the chapter loop in this test class calls OpenCampaign, clicks the view for the next chapter in CampaignMapGroup, then clicks StartMapButton. After that it runs Player.RunUntil for up to 600 steps. Whenever UIChapterIntroForm is visible it presses Escape, and it waits until GM.IsMapActive() and Idle(). On failure it reports SM.GameLogic.CurrentState and the first five distinct Errors. The test in the other file calls CampaignTests.OpenCampaign and repeats the same clicks. Its loop differs: it calls Hide() on the intro form directly, and its failure message comes from Why(). Hiding the form skips the input path a real player uses, so that test is probably checking less than it appears to.

I'll move this sequence into an internal static helper that takes the CampaignMap, with the Escape version as the one true behaviour. The chapter loop and the other test both call it. Once the helper exists, nobody outside needs OpenCampaign, so I'll make it private, and that stops callers from rebuilding the sequence by hand again. I could have exposed a variant that takes a strategy for closing the intro, but there's no reason to keep the Hide path. The other test now gets the state-and-errors failure message instead of Why(), which I think is fine. Both callers should still reach an active, idle map, and the Chapter 2 test should keep finding Miasm1 in the warder's deck or hand.